The prototypical (true-state) utility a leader assigns to taking an enemy star system is skewed by that system's masked wealth. The estimate is meant to reflect the actual state of the system, yet changing the masked infrastructure level alone shifts its value. AI opportunity scoring built on this estimate can therefore be misled by masking that should only affect what is perceived. The true-state value of taking a system should be the same whatever its masked infrastructure is set to, and a test should guard this.

GetPrototypicalUtility in the take-system opportunity utility starts from the system's StarEconomy and multiplies GetMaskedBaseWealthGenerated by 5. Everything after that, such as the attacker PWC from MilitaryDom.Utility.CalculatePWC mapped through ConquerPWCMapFrom/ConquerPWCMapTo, works on the real state. The existing comment even calls out that the masked read is there, in contrast to the masked method, which uses infrastructure. So the true-state estimate is a mix of true and masked inputs, and the masked wealth leaks into it.

The fix is to read GetBaseWealthGenerated instead. I am keeping the factor of 5 and the PWC scaling as they are, and rewriting the comment so it says the true-state estimate reads true wealth while the masked method keeps using infrastructure. The masked path has its own masked-infrastructure approach, so I am leaving it alone. I could have tried to read masked values in both paths for consistency, but that defeats the point of a prototypical true-state value.

For the test in Engine.Tests, I get the utility from PoliticsDom.TakeSystemOpportunityUtility. I pick a living leader and a system owned by another faction whose prototypical utility is above zero, because a zero value could hide the dependency when the PWC clamp is at zero. I compute the true value, then set MaskedInfrastructureLevel to a level that differs from the real InfrastructureLevel (2 if it is 1, otherwise 1), and compute the value again. I call ClearMasking so the shared game state stays clean, then assert the two values are equal. The test needs using directives for EconomySys and Simulation.Politics.